The tutorial's arrow markers no longer build. MapManager no longer exposes the tile-prefab list itself; it lives on the tk2d tile map MapManager holds, and that list hands back its index, layer and object through out parameters. The tutorial should again find special tiles and visible item boxes on the map and put the arrow over each, as before.

The tutorial has two loops that walk every tile prefab on the map. The first looks for objects with an Sp_obj component and parents a spArrow instance to them. The second does the same for ItemBox_obj objects whose renderer is enabled, so hidden boxes get no arrow, and places the arrow higher. Both loops still call GetTilePrefabsListCount and GetTilePrefabsListItem straight on MapManager.GetInst() and pass ref arguments. Going by the Warp_obj code, the list is now reached through MapManager.GetInst().tileMap, a tk2dTileMap, whose GetTilePrefabsListItem takes out parameters. Warp_obj already uses that call with out. So I'll point both loops at tileMap and change the eight ref arguments to out, leaving the filtering and arrow placement alone.

The out switch also means n, o and p no longer need to be set before the call. tileObj can stay initialised to null; that does no harm. Both loops still call GetComponent on tileObj without a null check, as they do today, and I probably need to check whether every list entry is guaranteed a prefab object. A test should load the tutorial map and check that each special tile and each visible item box gets exactly one arrow, and that hidden boxes get none.